In the close-poly-bag package list, a package cannot be selected by tapping its checkbox: a tap that checks the box is undone at once, so taps can only uncheck. Also, when the list scrolls and rows are reused, each row fires the package-clicked notification again for every time it has been bound, so listeners react several times to one change. Tapping should select the package, and each change should notify listeners exactly once.

In the view holder, the Click handler on chkIsPackageSelected runs after the checked state has already flipped. When the box is now checked, it sets Checked back to its opposite, so a check is immediately reverted. When the box is unchecked, it returns early. The net effect is that a tap can only uncheck. I want the check to stick and the bound item to follow it, so instead of toggling the box back I set _data.IsSelected from Checked. I keep the early return, so this handler only writes IsSelected when the box becomes checked. What happens on uncheck probably depends on the CheckedChange handler above; I still need to confirm that it clears IsSelected.

In OnBindViewHolder, a new anonymous lambda is attached to CheckedChange on every bind and is never detached. Each time a holder is recycled, it collects one more handler, and PackageClicked fires once per bind. An inline lambda whose reference is not kept cannot be unsubscribed, so I move the forwarding into a named method, OnPackageCheckedChange, and remove it before adding it. The remove does nothing on the first bind and stops duplicates after that. A test should check that a holder bound several times raises PackageClicked once per change, and that tapping an unchecked box leaves it checked with IsSelected true.